Several handle types in the interop layer have numbered names that say nothing about what they hold. The handle returned by every type-descriptor getter and converted to `Occt.Standard_Type` is named as if it were an array handle. The `TDataXtd_Shape` handle and several native sequence, data-map and iterator types are also named only by a number. Readers keep misreading these signatures, and it is easy to pass the wrong handle. The interop code should be renamed so each handle and native container type says what it wraps. Behaviour and memory layout must not change.

Right now the type-descriptor getters in this file all return `opencascade.ArrayHandle2*`. That covers `GetObjectHandleFromArray`, the `GetStream...ErrorType` family, `GetExtStringArrayFromHandle` and `GetLabelArrayFromHandle`. Each one just forwards to a descriptor function such as `StreamReadErrorTypeDescriptor()` and does not read `self`. The same pointer type is what `Module._ToNET` takes when it produces an `Occt.Standard_Type`. The type-descriptor property on the BRepBlend_Line wrapper also casts `type_descriptor()` to it. So the value is a Standard_Type handle, and "Array" in its name is plain wrong. `DisposeShapeHandle` has a similar problem: it casts to `ShapeHandle2*` before calling `ReleaseShapeHandle`. That handle is what `_ToNET` turns into a `TDataXtd_Shape`, but the name does not say so.

The cause is only naming. Nothing here misbehaves at run time. The numbered names hide intent, though. A reader who sees `ArrayHandle2*` coming back from `GetStreamWriteErrorType` has to trace `_ToNET` to learn it is a type handle. The same holds for `NativeSequence4`, `NativeShapeListMap2` and `NativeDataMap3` in the sequence and data-map helpers. I'll rename the types themselves: `ArrayHandle2` to `StandardTypeHandle`, `ShapeHandle2` to `TDataXtdShapeHandle`, and the container types to names that spell out their element types, such as `NativeHExtendedStringSequence`.

I could add a `using` alias, or leave a comment on each method, but either way the misleading type would stay in every signature and in IntelliSense. Renaming the struct and updating each use puts the meaning in the type itself. Because the handles are distinct pointer types, the compiler will catch any use I miss. That matters because the class is split over many partial files.

What has to change is every signature, cast and local that names the old types. In this file that means the `DisposeShapeHandle` cast and the ten descriptor getters. Elsewhere it includes `ReleaseShapeHandle`, the `TDataXtd_Shape` `_ToNET` overload, `GetTriangulationNode`, `GetHArray2Handle`, `ReleaseArrayHandle`, the Pnt2d, boolean and B-spline array-handle creators, `GetCurveArrayBase` with its local, the IntPatch and MAT node-type getters, `bkcs`, the `bkbq`/`bkbs` data-map helpers, `IsShapeIteratorValid`, `GetShapeFromDataMapNode`, and `NodeHandle1`/`NodeHandle2`. I'm keeping method names such as `ReleaseArrayHandle`, `GetArrayHandle2` and `CreatePnt2dArrayHandle` as they are for now. Renaming those would widen the change to every caller, so they probably deserve a separate look.

There are a few edge cases. `Module1._ToNET` is overloaded on pointer type, so the new names must not clash with any existing struct, or two overloads could collapse into one. I still need to check that neither `StandardTypeHandle` nor `TDataXtdShapeHandle` already exists. The struct definitions must keep their exact size and layout, because the code reads these pointers as raw ints. `_ToNET` dereferences `*(int*)val`, and the iterator checks read the int at offset 12 of the iterator, while node helpers take the shape at offset 24 of the node. The extern declarations such as `bnaw`, `aoll`, `bkve` and `bfyv` also need their parameter or return types updated so they still line up with the native entry points.

A build that succeeds is most of the check, but a test should also pin down behaviour. One of the stream error type getters, run through `_ToNET`, should still give the expected `Standard_Type`. Converting a `TDataXtd_Shape` handle of zero should still return null. Disposing a shape handle should still release it without a fault.